The LocalItemQueryHelper still refers to the equality operator as DataqueryOps.Equals, but the operator enum's equality member is now called _Equals, and sibling helpers are moving to that name. As a result, every "Equals" and "EqualsNoCase" filter in this helper, the "E" and "ENC" query options, and the single-date fallback in the date-range method no longer point at the right operator. The helper needs to build cleanly again, and each of these filters should still produce a plain equality condition, case-sensitive or not, exactly as before.

This helper has one setter family per column: Image_Url_TX, Tax_YN, Fract_YN, Prompt_For_Price_YN, POS_Discountable_YN, Variable_Weight_YN, Food_Stamps_YN, Rain_Check_YN, Creat_BY and Creat_DT. Most families have an Equals setter and an EqualsNoCase setter, and most also have a QueryOption dispatcher that maps "C", "E", "SW", "EW" and "ENC" to an operator. Every equality path calls m_DataQuery.AddCriteria with DataqueryOps.Equals, and the no-case variants add a trailing True. The date-range method also has a fallback that fills in a criteria object by hand with .op = GalriVik.DataqueryOps.Equals, TruncDate and DataType "DateTime".

The related helpers are being moved to DataqueryOps._Equals. HQSubCategoryQueryHelper uses lowercase "equals". CaseCostToolQueryHelper and PurchaseToolItemDtlQueryHelper pass bare integers such as 0, 4 and 7 in place of named operators. Everything is converging on _Equals as the equality member. My best guess is that a member literally named Equals was awkward next to the Equals method every enum inherits, and that is why it was renamed. Either way, this file has to use the new name or it stops compiling along with the rest.

I could wrap the old name in brackets or fall back to the integer 0 that the other helpers are moving away from. Neither fits. The sibling changes replace magic numbers with named members, and they use _Equals specifically. Using the same spelling here keeps every query helper resolving equality the same way. I keep the fully qualified GalriVik.DataqueryOps form in the date fallback so that block stays consistent with itself. Contains, StartsWith and EndsWith keep their existing names and their trailing True, since they are not among the members that have moved.

Each change replaces one identifier and nothing else. Argument order, column names, the "String" and "DateTime" type tags, the presence or absence of the case flag, and the guard conditions stay as they are. Those guards are the null-or-blank checks and the IsDate check before CDate for Creat_DT. I need to catch every occurrence, including the ones inside the dispatchers, where the "E" branch and the "ENC" branch each hold one. Anything missed leaves the whole build broken rather than one filter. After editing, I will search the project for remaining references to DataqueryOps.Equals in any casing. Other generated helpers probably have the same pattern and still need a look.

The Creat_DT Equals setter passes CDate(value) with the "DateTime" tag, and that must remain an equality criterion. The range method's fallback must still set TruncDate from TruncDateField alongside the new op. Its comment says this branch mirrors the other branch's truncation, and I don't want that pairing to drift. The comment also notes that only this branch sets DataType, and that stays true.

For tests, I want each Equals setter to add exactly one criterion whose op is _Equals, with the case flag unset. Each EqualsNoCase setter should add the same criterion with the flag set. For the dispatchers, "E" and an empty option should produce a case-sensitive equality criterion, and "ENC" a case-insensitive one. A blank or Nothing value should add nothing. A Creat_DT value that fails IsDate should add nothing. The range fallback should yield a criterion with op _Equals, TruncDate matching the field passed in, and DataType "DateTime". Beyond those, a plain compile of the solution is the real check that no stale reference survives.